Ticked rows on the grid page do not behave reliably. Unticking a box and letting it post back brings the tick straight back. A page whose ticks are all removed gets its old ticks again when the user pages away and back. A filter applied earlier in the session also survives a fresh visit to the page. Users should be able to untick boxes and have that stick, and a new visit should start unfiltered with nothing ticked. Per-page ticks should still be remembered across paging.

Today radGrid_PreRender calls LoadSelectedItems on every request whenever Session["isFiltered"] is null. That includes the postback a checkbox raises by itself, so the saved ticks are written back over whatever the user just unticked. SaveSelectedItemsPerPage stores a page's list only when listIndexID has entries. A page cleared of all its ticks therefore keeps its stale list, and the ticks return on the next visit to that page. Page_Load on a non-postback only calls ClearSessionIndexHash, so "isFiltered" outlives a new visit within the same session.

My plan is to restore ticks only on a request where the page actually moved. I will set a pageChanged field in the page-index handler right after SaveSelectedItemsPerPage, and have PreRender call LoadSelectedItems only when it is set. While a page stays, its boxes already hold the truth. When a page is saved with no ticks, I will remove its entry so it comes back empty. This must not happen while filtered, because the filtered rows show no ticks and would wipe the real lists. For that guard, and for the PreRender guard, I will check Session["SelectedItems"] instead of "isFiltered". My guess is that "SelectedItems" is what the filter actually applies, while filtering with nothing ticked leaves all rows in place. That still needs a look in the filter handler. A fresh visit will also null both "isFiltered" and "SelectedItems".

Tests should cover several cases. Unticking a box keeps it unticked after its own postback. A page with every tick removed returns empty after paging away and back. Clicking filter twice keeps the filtered rows. A plain Get drops the filter, and after that ticks are still kept per page. The test browser's Tick needs an untick option for this.